The obstacle-spawning code in DestroyCar repeats the same three lines in almost every branch. Each one declares a throwaway local Vector3 holding (0,180,0) and then passes it to transform.Rotate. This makes an already long chain of if/else branches harder to read and review, and the repeated local name in every block adds noise. I want each of these spawn branches tightened so the flip is a single statement. Every spawned car, bus and truck must keep exactly the same position, the same 180-degree turn and the same activation as now.

Right now each spawn branch in DestroyCar instantiates one of the prefabs (car1, car2, car3, Truck or Bus) at a fixed lane x of 0.77f, 3.53f, 4.51f or 7.37f. The y is -3.09f and the z is offset from bikeZ + dist by a per-block constant. The rotation starts at Quaternion.identity. The branch then builds a local Vector3 named temp1 set to (0,180,0), calls temp.transform.Rotate(temp1), and finally calls temp.SetActive(true). The local exists only to be handed to Rotate once and is never read again. Each block is its own scope, so the repeated declaration compiles, but it makes the file noisier than it needs to be.

Nothing is functionally wrong. The need is readability in a method that is mostly copy-pasted branches, where the part that matters (which prefab, which lane, which z offset) gets buried under boilerplate. Collapsing the declaration and the call into one statement, temp.transform.Rotate(new Vector3(0,180,0)), removes a line per branch. It keeps every branch the same shape, so someone scanning the blocks can compare them line for line.

The code suggests a couple of bigger options. I could pass Quaternion.Euler(0,180,0) straight to Instantiate instead of Quaternion.identity and drop the Rotate call entirely. I could also pull the instantiate-rotate-activate sequence into a small helper taking the prefab and position. Both are reasonable, but they change more surface. The Euler version changes how the final rotation is reached, even though for a yaw-only turn from identity it should land the same. The helper changes the structure of the whole method. I keep this step purely mechanical so it carries essentially no risk, and leave consolidation for a separate pass once the branches are easier to compare.

On equivalence: Rotate with a Vector3 uses its default Space.Self. The object starts at identity, so a self-space rotation of 180 about y gives the same result whether the Euler angles sit in a local or inline. The argument value is identical. Nothing else reads temp1, so removing it cannot affect later code in the same block. Allocation is unchanged, since Vector3 is a struct either way. Some branches, such as the randomHurdle 3 or 4 case in a few blocks and the 5 or 6 case in the later blocks, are outside what I am rewriting. Those still need a look to confirm whether they rotate at all. If they differ from the others, that is an existing behaviour I do not alter here.

No other files need to change. Prefab references, lane coordinates, z offsets and the randomHurdle conditions all stay exactly as they are. I only touch branches that currently use the temp1 pattern, and I make sure every one of them ends up with the same inline call, so no branch is left half-converted.

A test should check that nothing visible moved. For each lane and randomHurdle pair that currently rotates, the spawned object should appear at the same world position, face yaw 180 with x and z rotation at zero, and be active after spawning. A play-mode test that forces specific randomHurdle values and checks transform.position, transform.eulerAngles and activeSelf of the spawned object would pin that down. It would also give a safety net for the later consolidation.